The cash flow projection report file's using directives point at namespaces that are wrong or unused, such as a Sage-prefixed utility namespace and DataViewerFramework entity and company-settings namespaces. They need to match where the code now resolves, so it compiles cleanly and the imports stay honest.

This file sits in the Simply.Domain.Reports.FinancialReports.CashFlowProjectionReport namespace. Its imports include Sage.Simply.DataViewerFramework.Domain.Entities, Sage.Simply.Domain.CompanySettings and Sage.Simply.Domain.Utility. The utility helpers it relies on probably live under Simply.Domain.Utility, which other files in this sweep already import. So the Sage-prefixed utility import either fails to resolve or is the wrong target. The other two imports look unused, probably left over from earlier moves, and I plan to drop them.

I could add more Sage-prefixed aliases to make things compile, but that would keep two spellings of the same namespaces alive. Pointing at the real namespace is simpler and matches how the related report and journal files are being cleaned up. The risk is that a type used here actually came from one of the dropped namespaces, or that moving to Simply.Domain.Utility makes a name ambiguous with Sage.Simply.Common. A clean build of this file and its project is the real check. The report's projection output should not change, since only imports are touched.